The Rouge and Siren dungeon generators each carry their own copy of the same map helpers. Both have a rectangle type, straight-line corridor drawing, stair placement that keeps stairs off doorways, and conversion of the character map into grids and rooms. The copies have already drifted apart in small ways, and a fix made in one generator does not reach the other. I want a single shared implementation that both generators use. Rouge's output must stay the same, and Siren must keep placing stairs and building rooms only from its real room blocks.

Today `dunMapGeneratorRouge` keeps a private `Box` struct. Its `DrawPass`, `CreateStair`, `PutStair` and `CreateGrid` are private instance methods that read `m_map` directly. `CreateStair` and `CreateGrid` also walk `m_area` to get each area's `room`. `dunMapGeneratorSiren` declares its own identical `Box` and its own `DrawPass`, and it probably has matching stair and grid code of its own. Siren's `DrawPass` works out the step direction with an explicit three-way comparison, while Rouge's uses `Mathf.Sign`. That is exactly how copies drift.

The helpers are tied to their class only through `m_map` and `m_area`. So the fix is to pass those in. `DrawPass` takes the map as its first argument. `CreateStair` and `CreateGrid` take the map and a plain `List<Box>` of rooms instead of reading `m_area`. `PutStair` takes the map as well. Once nothing touches instance state, all four can be static. Siren's `Block` already stores a `Box` as `room`, so Siren can hand over its room blocks projected to boxes with `ConvertAll`. Rouge does the same with `m_area.ConvertAll(a => a.room)`.

I could pull all of this into a new shared base class or a separate utility class. `dunMapGeneratorObj` might look like the natural home. But it is the common parent of generators that may not use rectangular rooms at all. Moving things there would widen its surface for a concern only these two share. A minimal change is to keep the helpers in Rouge, since Rouge is where they are complete. I make `Box`, `DrawPass`, `CreateStair` and `CreateGrid` `internal` and call them from Siren through the class name. `PutStair` is only used by `CreateStair`, so it stays private, just static. `internal` rather than `public` keeps these helpers out of the public surface of the generator class. I also leave a note on `Box` saying Siren depends on it.

The step direction needs care. Siren's version gives zero when the coordinates match. Rouge's relies on `Mathf.Sign`, and as far as I remember Unity's `Mathf.Sign` returns 1 for zero, not 0. So I still need to look at how Rouge's loop handles a vertical or horizontal run where one axis does not change. Siren issues many such calls, and some of its segments may be only one cell long. If the shared version does not already produce a zero step on an unchanged axis, switching Siren to it would change behaviour. I would then adopt the explicit comparison. For the room list, Siren must pass only blocks where `isRoom` is true. Intersections are 1×1 `Box`es that are drawn as corridor, not room. Including them would create phantom `Room` objects, and the stair code could pick a room with no floor. `GetRoomBlocks()` should give me that filtering; I will check what it returns. A single room still works: `CreateStair` puts both stairs in the same room when the count is one.

Alongside the Rouge side, Siren must drop its duplicate `Box`, `DrawPass`, stair and grid code. Its `new Box(...)` calls become `new dunMapGeneratorRouge.Box(...)`. Its corridor calls go through `dunMapGeneratorRouge.DrawPass(m_map, ...)`. Siren's generation step calls the shared `CreateStair` and `CreateGrid`. Building the room list twice per generation is a small allocation, and I accept it for readability.

For testing, running Rouge with a fixed random seed should give the same character map and grid as before, because the random calls happen in the same order. For Siren I want to check several things. Corridor segments of every orientation, including single-cell ones, should end where they should. Stairs should land only inside room blocks and never next to a `SIG_PASS` cell. Every grid cell inside a room box should point back to a `Room` whose `Index` matches its position in the list.